In the time slider's scrubbing logic, the local variable holding the race time we jump to is named YachtTimeBeforeLerp. That name is misleading: the value is not a yacht time taken before any lerp, it is the final time handed to StateController.Instance.toTime. Please give it a name that says what it is, so the scrubbing code is easier to follow and safer to edit. Behaviour must stay exactly the same.

At the moment the slider code splits sliderIntendedPosition into legIndex and legFraction, then sets YachtTimeBeforeLerp to the current race time as a fallback. If mark legIndex+1 is set, it replaces that value with a lerp between the times at the two marks, minus the race start time. Otherwise, if mark legIndex is set, it uses an estimate from leg progress, snapping to the start mark when getActiveLegProg() is below 0.05. The result goes to toTime. The name suggests a value taken before lerping, yet in the first branch it is the output of Mathf.Lerp, and in every path it is simply the time to jump to. That is the whole problem: a reader cannot trust the name.

I am renaming it to targetTime, because it is the time passed to toTime, and that is the role a reader needs to see. I am not reshaping the branches or inlining the value, since the fallback-then-override pattern needs one variable either way. It is a local, so only its declaration, the two assignments and the toTime call need to change, and nothing outside this method depends on it. No test should see any difference. Scrubbing to positions inside a completed leg, inside the active leg, and below the 5% threshold should all give the same toTime arguments as they do now.